In T150, using the repair saves a stale damage value instead of the zero the repair just set, so the damage comes back after a reload. Wheels that turn dirty on surface 1 also never clean up when the truck returns to surface 0. Both should behave correctly.

In Remont, T150 sets carController.repairNow and then writes damagecarC19 to PlayerPrefs. That field is a copy of the damage taken earlier, not the zero the repair has just set, so the saved value lags behind. I'll save carController.damageint directly. That is the authoritative value, and it is the same value the torque check (damageint <= 1000) reads right after. Reading the field in a different order or waiting a frame would leave the save fragile. The other truck scripts share this pattern, so each of them needs the same fix with its own key.

For coating, the CoatingM == 1 branch puts WheelDirt on all four wheels, but the CoatingM == 0 branch only resets Coating and maxspeed. The texture therefore sticks. I'll make the 0 branch set WheelClear on wheel1 through wheel1_4. A test should check two things: after repair the saved key reads zero, and after moving from surface 1 to surface 0 the wheels show WheelClear.